The full-screen information list for the RIA account's people has no way to give each row an icon image or styles taken from the app's resources. Rows need to show a resource icon, or an image file of the same name when no such resource exists, plus resource styles for the row and its texts.

The resource helper interface already offers GetResourceText, GetResourceValue<T> and a string GetResourceValue, and it uses default interface members such as AccountLastPlanTransactionErrorMessage to wrap lookups by key. The list row model is gaining Icon as an ImageSource, plus Style properties for the view, title and subtitle. Whoever fills those rows needs typed lookups for images and styles. I will add two default members on the interface rather than putting the lookups in each view model, because that matches the pattern the interface already follows and means implementers write nothing new.

For images there is an edge case. A key that is not a resource should still produce an image. So when GetResourceValue<ImageSource> gives null, I fall back to ImageSource.FromFile(key). Styles get no fallback and may come back null. That null path depends on how GetResourceValue<T> handles a missing key, which still needs a look: if it throws instead of returning null, the file fallback never runs. A test should check three things: a resource key returns the resource image, an unknown key returns a file image source, and a style key returns the matching Style.